In the score-processing window, the compare button next to the exam list should show how a class's students moved in class rank between exams, but it does nothing today. With two exams selected, teachers want the class's students split into improved (with how many places), fell back (with how many places), stayed the same, and not found in both exams. With more than two, they want one row per student listing the class rank in each exam, with 无 where the student is missing. Selecting fewer than two exams should give a clear reminder.

Form2 already has the exam list `listkaoshiname`, the class combo `com1banji`, and the shared `cmd` command. Each exam is its own table with 班级, 姓名, and 班级排名 columns. The `cmd1bijiao` button has nothing behind it. The comparison result window `frmduli` probably reads its data from shared variables: `bijiaobanji` for the title, the `jin`/`tui`/`baochi`/`weichadao` name arrays with their place counts, `zongname`, and `zongfenflag` to pick the layout. So my job is to fill those from the database and then show a new `frmduli`. I still need to check that frmduli really reads these names and understands flag values 1 and 2.

The guard comes first. Fewer than two selected exams gives the reminder "请至少选择两次考试进行比较！" and exits. Next I copy the selected exam names into an array. The title is the names joined with commas, then the class, then "名次比较". All result arrays are reset to empty so nothing left over from an earlier comparison leaks into this one.

With exactly two exams I set `zongfenflag` to 1. One join query matches the class in both tables by 姓名 and reads both ranks, ordered by the absolute rank change. The comment records that the display reverses this order, so the biggest movers come first. A larger rank number in the first exam means the student improved, so that difference goes to `jinmingci`. The opposite case goes to `tuimingci`, and equal ranks count as 保持. Students found in only one of the two exams come from a union of two "not in" subqueries. That query has four placeholders, and all four carry the class. The first query already left two class parameters on `cmd`, so I add only two more before running it, and clear them all afterwards. I could do this in code by diffing two name lists, but letting the database do the set difference keeps it in line with the join.

With more than two exams I set the flag to 2 and build one combined roster. I walk the exams from the last one back to the first, each time reading the class ordered by rank. A student is added to the name list the first time they appear. As a result the order follows the latest exam, and anyone missing from it is appended later in the order of the earlier exam they appear in. Each student's ranks start out as all 无, built from `wus` by dropping the first character of its output and splitting on commas; I should confirm that `wus` produces output of that shape. Each exam then overwrites its own slot. A dictionary keeps the lookups simple. A fixed-width text row suits frmduli's list display. I pad the name to 16 display columns, counting characters outside 0 to 255 as two because Chinese names take double width, and pad each rank to 8.

Two things need care. Names that appear in only one exam must not be dropped in either mode. Equal ranks must count as 保持 and not fall into either list. Names are matched only on 姓名, so two students with the same name in one class would be mixed up. That fits how the rest of this form keys students.

A test should select a single exam and check that the reminder appears. With two small exams it should check which names land in each of the four groups and the place counts. With three exams where one student is missing from the middle one, it should check the row order, the padded rank columns, and the 无 placeholder.